The generated protocol serializers in the com.quareno.got.protocol namespace probably do not build against the protobuf library the project references. Every varint field header and every packed-varint read names the varint wire type by a member name that library does not appear to provide. Until this is fixed, the client cannot be compiled, and no message can be sent or read. The serializers should build cleanly against the library already in use, with no change to the bytes on the wire. Every existing encoding must stay exactly as it is now, including headers, defaults and packed handling, so current peers keep working.

The serializer methods write each scalar field by calling ProtoWriter.WriteFieldHeader with a field number and a wire type, then a typed writer such as WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. Enum fields do the same, and the enum switch then writes the underlying integer. All of these use WireType.Varint. The read side has the same dependency. When a repeated numeric field such as groupPool or members arrives as a length-delimited block, the code calls ProtoReader.StartSubItem. It then loops on ProtoReader.HasSubValue(WireType.Varint, P_1), appending each ReadInt32 or ReadInt64, and finishes with EndSubItem. The length-delimited paths use WireType.String, and that member resolves without trouble.

The problem is only the enum member name. The protobuf library the project links against probably calls the wire-type-0 member Variant rather than Varint. That means every reference to WireType.Varint fails to resolve. The numeric value behind both names is 0, the value that gives header bytes like 0x08 for field 1 and 0x20 for field 4. So correct code only needs to name the member the library actually has, and nothing about encoding changes.

The smallest fix is to use WireType.Variant wherever WireType.Varint appears as code, in both the WriteFieldHeader calls and the HasSubValue loops. I am not upgrading the protobuf dependency to one that spells it Varint. That would pull in behavioural and API changes well beyond this problem, and it touches every consumer. I also do not want (WireType)0 casts or a project-local alias. They would hide intent in generated-style code that many files share, and a later regeneration would drift from it. Using the library's own name keeps the calls readable and consistent with how WireType.String is already written.

I will leave the comments alone. Prose such as "(4 << 3) | Varint", "Unsigned varint" and "sign-extended to 64 bits" describes the protobuf encoding concept, not the identifier, and it stays accurate. The behaviour the comments document also stays exactly as it is. buffId, assemblyId, grid, activityId and dragonId are written even at 0. dragonBaitId, startTime, previewDay, endTime and warType are skipped at their defaults. Negative int32 values still cost ten bytes.

The same rename is needed in every other serializer file that refers to the varint wire type. That includes the NetworkProtoSerializer type model, the IceFestival serializers, which write enum stages, hoard counts and repeated booleans, and the activity and shop-style serializers with their optional int and bool fields. I will search the whole project for any remaining WireType.Varint so the build does not fail on one I missed. Any hand-written code outside the generated serializers that uses the old name will need the same look.

Tests should check the wire output byte for byte, not just that the code compiles. Concrete cases:
- grid 7 with dragonBaitId 0 encodes as 08 07.
- assemblyId 1 encodes as 08 01.
- buffId 0 still produces 08 00.
- An activity with only activityId 5 and refreshCount 0 encodes as 08 05.

On the read side, packed blocks should still decode correctly. For example, a boolean block 1A 03 01 00 01 should yield true, false, true. A packed int64 members block should append every element to the list. Round-trips of AllianceWarTypeEnum values should confirm that enum headers and values are unchanged.